The consolidation chart (load and degree of consolidation against time) no longer fits the current MIDAS.CDS.PlaneDraw.ChartData enums. Its designer setup and its runtime setup still use old values for axis cross type, pattern view type, title location and tick-mark label placement. The sibling charts in GTS2D_post.Foundation.Chart are being moved to the same vocabulary. This chart should build against the library again and keep its look: solid axes and border, no grid, load and layer curves drawn as lines without markers, axis titles outside the axes, and value labels beside the stage points.

This form sets up chartDrawCtrl in two places. The designer block sets the axes, grid, legend and plot border. The runtime code, after GetLayerColorName, sets the axis titles, the load series, one series per layer on the secondary Y axis, and the text assists for each stage. Both places use ChartData enum members such as AxisCrossType.Auto, PatternViewType.LineOnly and OnlyData, TitleLocationType.TopRight, and TickMarkLabelType.Right for titles. The sibling charts are already moving from their own stray names (xlTickLabelPosition_Tbottom, AXIS_INSIDE, HAVE_INFO, PATTERN_FULL) to one set: Minimum, NextTo, Outside, None and Full. So the old names in this file probably no longer match the library, and I need to map each one to its intended meaning, not just rename it.

The mapping follows what the siblings do and what each setting is for. Every axis CrossType that is Auto becomes Minimum, the same as the sibling chart, so the axes sit at the low end of the range. Every line-type view that is LineOnly becomes Full. That covers the four axis lines, the legend line, the plot-area border, the load series line and each layer series line. Full is what the siblings use for drawn curves. Title locations that are Right become Outside, matching the other post charts. The two assist texts that are TopRight become TitleLocationType.Right, so load and degree values still sit beside their stage points.

The grid and marker settings need more care. The eight grid view types, primary and secondary for the X and Y major and minor grids, are OnlyData today, and so is the layer series marker. I am setting all of these to None. This chart is meant to read as clean curves over a white plot area with a white border. Markers on the layer curves would clutter the stage text labels. I am not using Full here, because that would switch on grids and markers the chart was never meant to show. Legend visibility stays false, and the legend colours, fonts and sizes stay as they are.

In the runtime code the bare name ChartData is used everywhere: ChartData.UseAxis, PatternLine, PatternMarker and TitleLocationType. With MLib, GTS2D_adp and gdbAdapter also imported, that short name is probably ambiguous or could become so, which the compiler reports as an error. I am adding a using alias that points ChartData at MIDAS.CDS.PlaneDraw.ChartData. That way the runtime code compiles unchanged, and I do not have to fully qualify dozens of references. The designer block already fully qualifies its references, so the alias does not affect it.

Some things I am not changing. The X maximum stays at _lstCompac.Count - 1, because the series uses the sample index as X, as its comment explains. The Y minimums stay at 0, and the secondary Y maximum stays fixed. The precision passed to GetSFormulaString stays 3 for load labels and 2 for degree labels. Designer values that are not enum names, such as fonts, widths and the control size, also stay. Other forms in the project may still use old enum names, so a search across the solution for LineOnly, OnlyData, TopRight and AxisCrossType.Auto still needs a look.

To verify, the project should first build against the current PlaneDraw assembly. A manual or snapshot check of the chart should then confirm four things. The axes cross at the minimum, with titles placed outside. No grid lines or layer markers appear. The load curve is blue and the layer curves use their layer colours, both 2 wide. The stage value labels appear to the right of their points on the correct axis.